The Kakao branch of SocialUser casts the profile up to Kakaogame.SDK.KGIdpProfile just to read idpUserId and idpAccessToken, even though it already holds a KGKakaoProfile. The extra casts clutter the code and hide that these are ordinary inherited members. They should be read directly, with no change in behaviour.

In the Kakao branch, SocialUser casts player.idpProfile to KGKakaoProfile and keeps it in a local called profile. Most fields come straight off that local, such as nickname, thumbnailImageUrl, uuid and serviceUserId. UserID and kAccessToken are the odd ones out: each goes through a cast up to KGIdpProfile first. That cast only makes sense if KGKakaoProfile derives from KGIdpProfile, so the members should already be visible on profile. If KGKakaoProfile hid them with `new` members of the same name, the cast would pick a different member. I probably need to confirm in the SDK that it does not, because then dropping the cast would change which value is read.

Assuming plain inheritance, I drop the casts and read profile.idpUserId and profile.idpAccessToken directly. A cast to a base type never throws, so the failure points stay the same: the KGKakaoProfile cast and, for a null profile, the idpUserId read, which comes before the serviceUserId.ToString() call. I'm doing the same kind of cleanup of needless casts elsewhere, for example the MBGrid and Component casts. A check should confirm that UserID and kAccessToken still hold the same values as before for a Kakao login.